When the current system is not an alarm system device, building the printable detailed configuration breaks at the plug name lookup for PlugGSMRTCIP: it dereferences a null current alarm system. Every other personalised-name step already tolerates that case. The plug lookup should do the same and fall back to the plain localized plug name, so the report can still be produced.

In SetAsPrintableDetailedConfigurationViewModel, m_CurrentAlarmSystem comes from casting CurrentAlarmSystem to IAlarmSystemDeviceBo, so it is null when the system is some other type. The comment there already says later steps check for that, with the plug name lookup as the one exception. The plug name builder starts with LocalizationStrings.Plug and then reads m_CurrentAlarmSystem.IsPlugRTCConnected with no guard. It is reached through GetDefaultName for PlugGSMRTCIP, so any such device on a non-alarm system ends in a null reference.

I could guard at the caller in GetDefaultName. Returning early inside the builder is simpler, though: it keeps the null check beside the dereference and returns what has already been built, which is just the localized "Plug" with no connection suffix. I also need to update the comment in SetAsPrintableDetailedConfigurationViewModel so it no longer names the exception. A test should cover a non-alarm current system with a PlugGSMRTCIP device and expect the bare plug name without an exception. It should also confirm that the suffix still appears when an alarm system with IsPlugRTCConnected is present.